When a line of data holds more than one record of 17 fields each, the interruption flag (AG_bInterr) and the auto-correction flag (AG_bAutoCorrez) are read wrongly for every record after the first. Each record takes its own value only when the first record's field at that position happens to parse as a byte. Otherwise its flag is left unset, even when its own value is valid. Separately, a load routine can report success after an exception has already been shown to the user. Each record's flags should follow its own data, and any failure should be reported to the caller.

The parsing loops walk `sDati` in blocks of 17 fields, using `nCont` in one place and `nContLunghezza` in the others. Most fields are read at an offset plus the record index times 17. The byte fields are the exception. The `Byte.TryParse` guard checks `sDati[7]` or `sDati[16]`, which is always the first record. Inside the guard, `Convert.ToByte` reads the correctly offset field. So for later records the check and the read look at different data. If the first record's value is not a byte, a later record's valid value is skipped. If the first record's value is a byte, `Convert.ToByte` runs on a later record's field that was never checked, and can throw when that field is empty or not numeric.

The fix is to give the guard the same index as the read, `7 + nCont * 17` in one loop and `7 + nContLunghezza * 17` or `16 + nContLunghezza * 17` in the others. I do this in every copy of the pattern: the `AG_bInterr` guard in all three blocks and the `AG_bAutoCorrez` guard in the third. I could also use the parsed `bValore` directly instead of calling `Convert.ToByte` again, which would remove the double read. I keep the current structure to make the change small and easy to check against the other branches. The guard and the read now point at the same element.

The method near line 1073 catches an exception, shows it in a MessageBox, and returns `bRes` unchanged. If `bRes` was already true before the failing step, the caller treats a failed load as a success. Setting `bRes = false` in the catch fixes that. A test should load a line with two records where the first has a non-numeric interruption field and the second has a valid byte, and check that the second record gets its value. It should also force an exception and check that the method returns false.